The main form's setup never completes. The constructor expects a load step that fills the combo boxes the designer leaves empty, registers the four designer rows of each of the eight pages in the per-page row lists, and draws the first preview. Without it, the brightness, colour, scan, language, speed, time-format, row and data-address drop-downs have nothing to pick, and reading a program back cannot select entries. Every list must hold exactly the values the sending and reading code expects, in that order, or wrong bytes reach the controller. The file also still imports a Modbus library it does not use.

The constructor already calls Form1_Load, and a comment there promises it runs exactly once, before the form can show. The method itself is what I need to write. The code that sends and reads programs indexes into combo boxes and row lists by position. For example, the read-back code sets comboBox_ElementAddress1[i].SelectedIndex from a digit in the text and compares later entries with their ToString(). So item contents and order are the real contract.

For the global settings I add the digits "0" through "9" to the nine combo boxes whose selection is sent as SelectedIndex+48 or as SelectedIndex itself: colour, change colour, scan mode, scan height, data direction, bright, language, program-in mode and program speed. comboBox_gBrightMode is sent as SelectedIndex+1, so it shows "1" to "10". Position then maps to the wire value, and the text is only what the user sees.

Each page n from 1 to 8 needs several things. comboBox_time gets four formats; the preview uses their Text and the send uses /TC plus SelectedIndex. comboBox_DisplayAddress gets "Row 1" to "Row 4". Each of the four designer rows m from 0 to 3 then gets its effect box filled with "1" to "10", its address box filled with the data-point list, and its display box filled with the rows. The address list has to match what ADD_Element builds: the eight named inputs AIN0–AIN5, Temperature and Humidity. After those come 0x4E20+i for i from 0 below 127, then step 2 from 128 below 254, then step 4 from 256 below 508. I copy those bounds exactly rather than "tidying" them, because a mismatch would shift indices between designer rows and added rows.

Rather than hand-write thirty-two rows of assignments, I look the controls up by name with Controls.Find and searchAllChildren true. I append the found controls to checkBox_ElementN, textBox_ContentN, textBox_UnitN, comboBox_ElementAddressN and comboBox_DisplayN, reaching them through local arrays of the eight lists. The designer names are inconsistent in case ("checkBox_element", "textBox_content" against "textBox_Unit", "comboBox_Title"), so the lookup strings must follow them exactly. A missing name makes the [0] index throw, which at least fails loudly at startup. The lists probably need to be constructed before the constructor calls this; I should confirm that. The designer rows must be added before ADD_Element appends any, so list index m equals designer row m. I fill each address and display box through the list entry I just added, so that the index and the control cannot drift apart. Since the method runs once per instance, items are never added twice. When everything is filled, it calls LED_Display so the preview is drawn from the start.

Separately, nothing here uses Modbus.Device, so I drop that import. Other files probably stop depending on that library too, which still needs a check.

A test should construct the form and check several things. Each of the nine global combos has ten items, "0" at index 0. comboBox_gBrightMode starts at "1". The time and row lists have four entries in the stated order. Each address list has the eight names followed by the computed registers, starting at 0x4E20 (20000) and matching ADD_Element's list item for item. Every per-page list holds exactly the four designer controls at indices 0 to 3 before any row is added. Reading back a program with an address digit below 8 should select the same entry as before.